In FinalScene, the private methods that give the Home and PlayAgain buttons their bounce after they slide in are named nameefect and nameefect1. The names are misspelled and say nothing about which button each one handles. Give them clear names that identify the button they affect, and keep the bounce working exactly as it does now.

The end scene uses iTween.MoveTo to slide the Home object to x 0, y 0.7. It calls ReplayBottonActive, which slides PlayAgain to x 0, y -1.3. Each tween passes an "oncomplete" string along with oncompletetarget set to this.gameObject, and the two callbacks add a niddle component to their button. The comment above the first tween says the risk plainly: iTween finds the callback by message name. A rename that touches only the method and misses the string fails with no compile error, and the bounce just stops happening. So I am renaming each method and its string together, to HomeEffect and PlayAgainEffect, which say which button they drive.

Nothing else can call these methods directly because they are private. Still, I want to search the project for the old strings in case a SendMessage or another tween refers to them. I am leaving ReplayBottonActive alone because it is public and may be wired up elsewhere. A play-mode check should confirm that each button gets its niddle component once its tween finishes.